The layout code expects to ask a flow position whether it is at its end, whether it is locked (static and re-laid out on every page), whether a forced break is pending on it, and whether its layout waits a pass. The flow position class cannot answer these questions today, so that layout code cannot use it. Each of these states must also survive when a position is copied.

The flow position keeps its state in private fields: `wrap` says it is laid out anew on every page, and `reversed` holds a pending state. The only public view of these is `Wrap` and `IsComplete`, and the copy constructor copies `wrap`, `reversed` and the line slots. The layout code uses its own names for these states. For `AtEnd` and `IsLocked` I add thin properties over the existing state, so `AtEnd` returns `IsComplete` and `IsLocked` returns `wrap`, instead of adding new fields that could drift out of sync. `ForceBreak` reads and writes `reversed`. I read that field as the pending forced break because the layout treats it that way, and that reading should be checked before anyone relies on it.

Deferral is genuinely new state, so it becomes a public `IsDeferred` field. It has to be copied in the copy constructor, or else a cloned position would lose its deferral. A test should clone a position that has ForceBreak and IsDeferred set and check that both survive. It should also check that AtEnd tracks IsComplete and IsLocked tracks Wrap.